Several `User` request handlers accept input they should reject, or report the wrong result. A failed S1 login does not report a proper error. Logout accepts an account other than the session's own. A request that needs a logged-in session runs without one. A GM command with a repeated parameter key fails. These should be tightened so the server answers consistently and does not throw on ordinary input.

In the S1Login handler, the catch block only logs the exception. `ret` keeps whatever value it had before the throw, so the client may get a misleading result. I'll set it to `elrt_未知错误` there. The logout handler checks only that `logoutReq.account` is at least 6 characters. It never compares the account to `m_data.m_account`, so a session can send a logout for a different account. I'll return -2 on a mismatch, after the length check that gives -3. The handler near line 1289 works out server and object names without checking login state. I'll return -1 early when `m_data.m_login_time == -1`, which probably marks a session that is not logged in; that sentinel still needs confirming.

GM command parsing calls `pars1.Add`, which throws on a duplicate key and probably lands in the exception path. Indexer assignment lets the last value win, which is more forgiving than rejecting the command. Tests should cover:
- a logout with a mismatched account returning -2;
- the not-logged-in case returning -1;
- a GM string with a repeated key keeping the last value;
- a forced login exception yielding the unknown-error result.

Room team counting changes alongside this but is separate.